Once the HV status symbol is hidden it never shows again: later calls with hiding switched off still leave it hidden, so the screen goes on missing the live or grounded indicator. The symbol should stay hidden while hiding is asked for, then show the current HV state again.

In trigger, a hide request moves the symbol to Hidden and raises OnHidden. The doc comment says that once the symbol is Hidden, the else branch runs, so a later call can go straight to Live or Grounded. But the inner switches only move Live or None to Grounded, and only None or Grounded to Live. A Hidden symbol matches neither, so it is stuck, whatever isHidden is. The fix is to add Hidden as a source state in both inner switches.

That alone is not enough. A repeated call with isHidden true would then fall into the else branch and reveal the symbol. So I am narrowing the else to run only when isHidden is false. Repeated hide requests then do nothing and raise no duplicate event. I will update the doc comment and the inner comments to match. The test should pin the whole sequence. From grounded, the first ST_HVON call with hiding on gives "hidden" and the second raises nothing. ST_HVON with hiding off gives "live". Then ST_HVOFF gives "grounded". Any other tests that expect a hidden symbol to stay hidden probably need a look.